The cylinder attribute kit and the other kit wrappers break the .NET rule that equal objects hash alike. Equality is decided natively, so a kit and its copy can compare equal, yet their hash codes differ. This breaks dictionaries and hash sets keyed by kits.

Right now `CylinderAttributeKit.GetHashCode` seeds its xor-shift-and-multiply mix from `GetInstanceID().GetHashCode()`. That value is tied to the wrapper instance, not to its contents. `Equals` goes to the native side and compares settings, so two distinct kits with the same settings, such as one built through the copy path, are equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract.

I seed the mix from `ObjectType()` instead and keep the mixing steps exactly as they are. The ideal is a hash built from the settings that `Equals` compares, but the wrapper has no cheap managed way to do that. The type is probably identical for every cylinder attribute kit, so every equal pair hashes alike, and that is what correctness needs. The cost is that all kits of one type collide in a hash table. I accept that because lookups still fall back to the native `Equals`.

The class header comment, which still calls the hash instance-ID based, needs updating. The same swap and comment fix apply to every other kit wrapper and to `ShapeElement`.

A test should check two things. First, that a default kit and its copy are equal and return the same hash. Second, that the hash is stable across repeated calls on one instance.